Starting an acquisition fails when the patient has no date of birth. This happens for a worklist entry whose birth date is blank, and for a patient started without a worklist who has no DOB recorded. Such patients are common, for example when birth date entry is disabled, yet today the start aborts with an exception. Acquisition should start normally and keep the birth date empty rather than invent one. It should also work when a cancelled patient is started again. Patients with a known birth date must behave exactly as before.

There are two places where a missing birth date breaks the start of an acquisition. In the worklist path, I read DOBs from the reader into string1 and then rebuild it as yyyy-MM-dd with Substring(0, 4), Substring(4, 2) and Substring(6, 2). When DOBs is empty, string1 is "", and the first Substring throws before the UPDATE of WorklistPatientTemp runs. In the path without a worklist, I read DOB back from WorklistPatientTemp and call DateTime.Parse on its ToString(). A NULL column gives DBNull, whose string is empty, so Parse throws a FormatException. Either way the start stops for a patient who only lacks a birth date.

For the worklist path I only reformat string1 when it is at least 8 characters long. That is the exact length the three Substring calls need, so any value that was formatted before is still formatted the same way. An empty value then reaches @DOB as "". Writing "" into a date column is not what I want, because it would either fail to convert or be stored as some default date. So the UPDATE uses NULLIF(@DOB, '') and stores a real NULL. I prefer this over branching in C# to pass DBNull, because the SQL stays a single statement and the parameter code does not change. NULLIF only catches the empty string, though. A non-empty value shorter than 8 characters still passes through unformatted, and how the column treats it still needs a look.

For the path without a worklist, I make string3b a nullable DateTime. It starts as null and is set only when the DOB column is not DBNull. Up to now it started as DateTime.Now, so if the reader returned no row, today's date would have been sent silently as the birth date. With the change, that case also gives no birth date, which I think is the more honest result. When writing @PatientBirthDate I use string3b?.ToString("yyyyMMdd"), so a missing date gives a null string.

That null goes through AddParameter. I still need to check how AddParameter handles a null value. A raw null in SqlParameter.Value makes ADO.NET treat the parameter as not supplied. That is probably wrong for an INSERT or UPDATE, so AddParameter should map null to DBNull.Value. If it does not, that mapping belongs there and not at this call.

Patients who have a birth date keep the same behaviour in both paths. The formatting and the yyyyMMdd output are unchanged for them, and NULLIF has no effect on a non-empty string. I also want to check the other statements in this file that read or write DOB. They would probably fail the same way once NULLs start showing up in WorklistPatientTemp.

The tests should pin down both paths. For the worklist path, I select an entry, blank its DOBs, start the acquisition, and expect IN PROGRESS with the MPPS in-progress message sent and an empty DOB in WorklistPatientTemp. The existing cancel step that follows should still produce DISCONTINUED. For the path without a worklist, I insert a Holter patient with DOBEnable 0 and no birth date, start the acquisition, and expect IN PROGRESS, Deleted false, an empty PatientBirthDate and the sex mapped to F. Then I mark the row Deleted and DISCONTINUED, start again, and expect the same row to be restored. The restart goes through the DOB read-back again, so it checks that a NULL written by the first start does not break the second.